In the CRHZ creation form, the move-code list is refilled the same way no matter what triggers it. A refill caused by the user's own action in the form needs different handling. Refills done while loading existing message data, or while re-evaluating the current type, must keep working exactly as they do now.

Today `fillMoveCodes(typ)` has one mode. When existing message data is loaded, it runs after `typ` is taken from `messageData.Typ` and before the matching `InputTypeItems` entry is found. It also runs on the later path that re-evaluates the type, inside the condition that includes a `typeValue` tag other than "1105". Because every caller shares one behaviour, I can't change what happens on a user-triggered refill without also changing the load path. The load path relies on the list coming back in its current state so the stored values can be reselected.

I'm giving `fillMoveCodes` an explicit boolean and passing `false` at both of these call sites, so they keep today's behaviour. The other callers, which still need a look, will pass the value that fits them. I prefer this to having the method guess the caller from view-model state, which it can't reliably tell apart. A test should check that loading existing message data still restores its move code and input type, and that the user-driven refill gets the new handling.